In the friend bust-up texture change step of BattleEventList_Friend, the BattleTextureManager reference is held in a one-letter variable `m`. It is used in two texture requests that sit far apart, one for the right-side default texture and a later one that overwrites the left, so readers keep scrolling back to see what it is. Give it a descriptive name, with no change in behaviour.

Right now the step looks up the "BattleTextureManager" GameObject with GameObject.Find. If that object exists it takes the BattleTextureManager component into `m`, and if not it leaves `m` null. When `m` is null the step returns true so play ends early as an exception case. Otherwise `m.requestTexture` is called twice. The first call fetches the default "_3_01" texture and applies it to chara_L_001. The second, several dozen lines further on, fetches the friend texture from getFiendTextureName(order) and overwrites the left side. The name `m` says nothing at that distance, and it sits oddly next to the already descriptive `texManagerObject`.

I'll rename it to `texManager` so it pairs with `texManagerObject`. I'll also update the comment above the lookup, which refers to `m` by name and would otherwise go stale. The null check, the early return, and both delegates stay exactly as they are. Only the identifier changes. Both requestTexture call sites inside this step need updating. The first delegate also captures the manager, since the second request sits inside it, so I should check the whole block for any remaining `m` so nothing is missed. No new test is needed beyond confirming that it compiles and that the bust-up swap still runs the same way when the manager is present and when it is absent.